A primary sent without the reply bit still raises a reply timeout after T3, though no reply is expected. A SendAndWait on a port that is not connected does not return. Both should behave sensibly: no spurious timeout, and a prompt return with a failed state.

Right now TimeOut() logs the event, resets the timer and sets the state to Time_Out for every transaction. It does this even when the transaction is an outgoing primary (ActiveType.PrimaryOut) whose needReply is false. Nothing will ever answer such a message, so a timeout there is a false error. I want to return early in exactly that case, after the log line, and leave reply-expecting primaries untouched. A test should send a primary without the reply bit with a short T3 and check that no SecsError reports a timeout.

sendFail() only sets the state to Fail. A caller blocked in SendAndWait is therefore never released. The HSMS send path is getting a call to trans.sendFail() when the port is not connected. For that call to unblock the caller, sendFail must also call SendAndWaitAchieve() when isSendAndWait is set. I will guard it with that flag so fire-and-forget sends keep their current behaviour. It still needs checking that SendAndWaitAchieve is harmless if it is reached twice.